Setting the region color, linetype or linewidth on a temporary layout shape class writes straight through to the layout's region settings. This can fail, or change the layout's own region styling, when only the temporary shape class should be affected. Assigning these properties on temporary shape classes should leave the layout alone.

The setters for RegionColor and RegionLinewidth on LayoutShapeClass each call EnsureObject, check for null, and then assign the value to this.Layout unconditionally. The linetype setter already branches on shapeClassType and has a separate Temporary case, but that case still dereferences this.Layout. For a temporary shape class the layout probably may be null, or should not be mutated, so the write either throws or leaks temporary styling into the real layout.

For color and linewidth I guard the assignment with a check that shapeClassType is not Temporary, so those writes skip temporary classes entirely. In the linetype Temporary branch I keep the write but only make it when the layout is non-null. That leaves the default branch as it is. The argument null check and the Number read still run first in all three setters. A test should set each property on a temporary shape class with no layout and expect no exception. It should also confirm that non-temporary classes still update the layout's region values.